The XMP control set in ControlIdHelper now follows DDR5 SPD field names: frequency in MT/s, VDD/VDDQ/VDD2/VPP voltages, and tRCD, tRFC, tRRD-style timings. The XMP model code still expects the old DDR4-era Memory* control names, so it no longer compiles. It also cannot group the new controls into frequency, voltage and primary, secondary and tertiary timing sections. Users should see each new XMP control exactly once, under the right group, with no duplicate rows. A view model that brings in the helper's nested types must also build again.

Today the model builds XMP profiles by walking every value of ControlIdHelper.XmpControls from Enum.GetValues and matching each one against the tuning controls that tuningManager.GetControls returns, for each DIMM in serviceInfo.SpdInfo. A switch then maps each control type to an XmpControlGroup. It sends MemoryFrequency to Frequency, the Memory* voltage entries to Voltage, tCL/tRCD/tRP/CR/tRAS/tFAW to PrimaryTiming, the turnaround, write and refresh timings to SecondaryTiming, and the RTT/ODT termination settings to TertiaryTiming. Anything else falls to the default branch. All of those case labels name members that the enum no longer has, so the file fails to compile.

The new members use SPD vocabulary: FrequencyMT, VoltageVDD, VoltageVDDQ, VoltageVDD2, VoltageVPP, TimingCL, TimingtRCD, TimingtRPmin, TimingtRCDmin, TimingtRAS, TimingtFAW, and the families for tRC, tRRD, tRFC, tWR, tCCD_L and tODT. I plan to keep the five groups and the switch shape as they are, and only move the new names into the closest existing bucket. Frequency stays alone. The four supply rails go to Voltage. CL, tRCD, tRP, tRCDmin, tRAS and tFAW form the primary set. tRC, the tRRD short and long-rank values, the tRFC variants and the tWR pair go to secondary. tCCD_L, the same-group and DLR tRRD variants, and the ODT on/off timing go to tertiary. This placement is a judgement call, and a reviewer who knows the SPD layout should confirm it.

The enum probably now carries aliases, meaning more than one member name for the same underlying value, since SPD fields overlap. Enum.GetValues returns one entry per declared name, not per distinct value, so an aliased value would come back more than once. Each copy would then match the same tuning control again and add it twice to a profile. That is why I cast the result to XmpControls and apply Distinct before the loop, rather than filtering inside it. It is cheap and keeps the loop body unchanged. I could instead walk Enum.GetNames and dedupe by name, but that would still produce repeats for aliases, which is exactly the problem.

Aliasing also matters for the switch. C# rejects two case labels with the same constant value, so none of the names I list may share a value with another listed name. If the build complains, I have to drop one of the two labels, not add a second branch. I should also check whether any alias of a listed member is left out on purpose. It would still match its sibling's case, because the switch compares values and not names.

Elsewhere, a view model imports ControlIdHelper with a plain using directive as if it were a namespace. ControlIdHelper is probably a static class holding nested enums, so that directive needs to become a using static to bring XmpControls into scope. Other consumers of the old Memory* names probably need the same renaming. A project-wide search for the removed identifiers should find them.

Tests should check two things. Every distinct XmpControls value should map to a non-default group, so nothing silently lands in the default branch after this move. A profile built from a DIMM with matching tuning controls should contain each control once, even when the enum holds aliases. It is also worth checking that the default branch is still reached for a value outside the five groups, if one exists.